After inserting pictures, the protocol message "N mal ab … eingefügt" / "N times from … inserted" names the picture after the first inserted one. It is one off. It should name the first inserted picture, so the log matches what actually happened.

After the insert loop, the code refreshes Rahmen.Dateien and sets SelectedIndex to CShort(BildNr1.Text). Because SelectedIndex is 0-based, that selects picture BildNr1 + 1, the first inserted one. Selecting it triggers Rahmen's Bildwechsel, which probably updates BildNr1 to that picture's number. The log line is built after the selection and still uses Bildname(CShort(BildNr1.Text) + 1). By then BildNr1 already holds the first inserted number, so the +1 is applied twice and the message names the following picture. The fix is to drop the +1 in both the German and English branches and to extend the comment so the dependency on Bildwechsel is clear.

Another option is to compute the name before setting SelectedIndex. I prefer to rely on BildNr1 after the selection, because that is the value the UI shows. The same message is built after an identical SelectedIndex assignment in another file, so it needs the same correction. A test that inserts one picture should assert that the protocol list contains "1 mal ab B002 eingefügt".